The generic short list endpoint fails, or returns nothing useful, for a table like paramGroupContent that has neither a code nor a name column. Every refbook table should answer its short list, falling back to its id and guid, so that pickers and tests work across tables.

The short list endpoint probably builds its projection from a code and name column. paramGroupContent has neither, because it only links a param to a group with a sortOrder. For that table the query probably has no column to select or label by, so the short list either errors or returns items with nothing usable in them. The fix I want is to have the short list fall back to the key columns, the id and the guid, when code and name are both missing. I prefer that to special-casing paramGroupContent, because other link tables probably share this shape. I also prefer it to dropping such tables from the short API, because callers still need to reference rows there.

In the MIS record test I keep the id that PostIdAsync returns for the new paramGroupContent row. I then request paramGroupContent/short with pageNumber=1 and pageSize=10 and assert that the first item's id equals that id. A table that has only a name, or only a code, still needs a look so the fallback applies only when both columns are absent.